On the image preview page the loading spinner behaves the wrong way around. It should be visible and spinning only while the image is still loading, and be hidden once the image has loaded. Right now it does not follow that rule, so users see a misleading spinner over a finished image, or no spinner during the wait.

In the bindings setup of BaseImagePreviewPage, IsImageLoaded is bound to both LoadingIndicator.IsVisible and LoadingIndicator.IsRunning. The comment above those bindings says what is meant: the spinner runs only while IsImageLoaded is false. Each binding passes a NegatingTypeConverter as the fourth positional argument of OneWayBind. My reading of the ReactiveUI overload is that the fourth parameter is the untyped conversion hint, not the converter override. If so, the negating converter is probably handed over as a hint and never used, and the default bool-to-bool conversion runs instead, which leaves the spinner's state un-negated.

I'll pass the converter by name through vmToViewConverterOverride so the right parameter receives it. I won't switch to the selector overload or add a negated property on the view model, because the named argument fixes both bindings with the least change. The ConsignmentImageSource and IsLoadedError bindings use no converter and stay as they are. A test should check that when IsImageLoaded is false, LoadingIndicator.IsVisible and IsRunning are both true, and when it turns true, both become false.